Code that reads from the articles manager's data set has to cast `_gestorArticles.DataSet` to `DSFamiliesArticles` every time. The same holds for the suppliers manager and `DSEntitats`. The series-editing dialog repeats this cast on almost every line. The casts make the code hard to read, and a wrong cast would only fail at run time. The managers should give callers their typed data set directly, so callers use the tables without casting. The behaviour of the editors and document screens must not change.

Today, after the series dialog closes, this editor writes the edited values back to the data set. It copies AltMaxim, AltMinim, AmpleMaxim and AmpleMinim every time. It copies MinimAFacturar only when the edited value is not null. It sets Imatge from XmlModel, or clears it when there is no model. For material type 1 it also copies the discounts, Predeterminat and the glass limits. Each assignment starts with `((DSFamiliesArticles)_gestorArticles.DataSet)` and then finds the row by filtering ArticleProveidorSerie on Id_ArticleProveidorSerie, skipping deleted rows, and taking First(). The price query near the top also joins ArticleProveidorSerie with ArticlesProveidors through the same cast.

The cast exists because the manager's DataSet has, until now, been the untyped base data set. The same pattern appears in the documents editor, which also casts the suppliers manager to DSEntitats, and in the deductions code and the table-price editor. The fix belongs in the managers: they should expose their own typed data set. Once that is true, every `(DSFamiliesArticles)` and `(DSEntitats)` cast at the call sites is redundant and can go. I still need to confirm the manager declarations are updated the same way, so the bare `_gestorArticles.DataSet.ArticleProveidorSerie` resolves to the typed table and not the base class.

One alternative is a small helper in each editor that returns the cast data set. That would tidy this file but leave the same cast copied across every editor that uses a manager. Another option is to hoist the repeated Where(...).First() into a local row variable here. It would be cleaner, but it changes how the code is shaped, and I want this pass to be a mechanical removal of casts with nothing else moving. So I only drop the casts, along with the trailing whitespace on one blank line.

I keep the `.Cast<DSFamiliesArticles.ArticleProveidorSerieRow>()` and `.Cast<DSFamiliesArticles.ArticlesProveidorsRow>()` calls in the join. The comment above the query says both the rows and the queries must go through Cast so Any works without a conversion error against Oracle. Removing the data-set cast does not touch that reason. The write-back lookups call Where directly on the typed table and should keep compiling as they do now.

The edge cases stay exactly as they are. First() still throws if the edited row has been deleted or is missing from the data set. A null MinimAFacturar still leaves the stored value alone. A missing XmlModel still clears Imatge. For material types other than 1, the default decided earlier still stays only on the edited row. I must not fix or reorder any of this here. It also matters that the object is the same data set instance and not a copy, so writes still land in the rows the manager saves.

Other call sites need the same treatment: the documents editor's supplier and rate joins and its default-series lookup, the deductions code, and the table-price editor. Anything else that casts a manager's DataSet should be searched for. A test should open an article of material type 1, edit a series, and check these values in the data set: the dimensions, the discounts, Predeterminat, the glass limits, MinimAFacturar, and Imatge both set and cleared. A second run with another material type should confirm those type-1-only fields stay untouched. A null billing minimum should leave the previous value in place. Compiling the solution with the casts gone already checks that the typed property is in place.